The sniper gunner's update logic uses a local flag whose name says the aim is in the "same direction", but it really decides whether a bullet is fired on this step. It is set on a clear aim, forced on for the repeat shots of a burst, and left off when no clear aim is found. The misleading name makes the burst logic hard to follow and easy to break. It should be renamed to say what it decides, with firing behaviour left exactly as it is.

In SniperGunner.Update, the local aSameDirection starts false. On the aiming step (itsFireCountShort == 0) it turns true only when the target is active and the shot is judged clear. That means either the cast hits an object within 0.1 of the predicted point, or the other branch of the cast check is taken. When it is true, the aim angle feeds itsEmitVelocity. When it is false, a fallback velocity is stored and itsFireCountShort is set to 9 so the burst ends. On the repeat steps the flag is simply set true. At the end it gates the call to itsBulletManager.SingleShot. So the flag has nothing to do with direction as such. It is the "fire this step" decision, and the old name points readers at the geometry instead.

I'm renaming it to isFire in every place it appears: the declaration, the reset on the aiming step, both clear-aim branches, the velocity choice, the repeat-step else, and the SingleShot guard. I'm keeping it a single local rather than splitting it into an "aim is clear" flag and a separate fire decision. The code uses one variable for both meanings on purpose, so one honest name fits without changing the structure. This matches the other naming cleanups going in alongside it, such as aScate becoming aScale in BulletManager and aIsCulling becoming aVisibility in ExplosionManager.

Nothing outside this method reads the variable, so no other code needs to change. A test should show that firing is unchanged. With a clear aim, the aiming step and each repeat step fire with the same itsEmitVelocity. With no clear aim, or an inactive target, no shot is fired and itsFireCountShort is set to 9.